Two MessageBox.Show calls in the deployment manager store their return value in a local, `result`, that nothing ever reads. The same store-then-use pattern turns up elsewhere in the project. That dead code sets off unused-variable warnings and clutters the code. It should go, with no change in what users see.

Two message boxes only have an OK button: the admin-privilege notice shown when the run is not silent, and the help text shown when DisplayHelp is set. In both places MessageBox.Show's result goes into a local that nothing reads. With only OK on offer, the MessageBoxResult carries no decision, so there is nothing to branch on. The right fix is to call MessageBox.Show as a plain statement. Adding a check of the result would be pointless. The arguments, the button set and the Information icon on the help box all stay as they are, so the dialogs look the same. The same cleanup fits the other spots that store a value in a local and return it or pass it straight on, such as the MSI query and install wrappers, the log-message formatter, the event-log writer and the registry readers. Those become direct returns or direct arguments. None of this changes behaviour, so no new test is needed. It is enough that the build has fewer warnings and the existing flows still show the same dialogs.